The child collections in the results and data model classes are emptied through a mix of differently named methods (__Clear, _Clear, RemoveAll, ClearListItems, ClearDirect, CreateNewCollection, removeDataHandlers). Code emptying a collection should use one consistent, ordinary Clear, so the copy, load and dispose paths read and behave alike.

In this file, _Sources is emptied with __Clear in three places. In Dispose it runs after each SourceItem2 is disposed and before the field is set to Nothing. In the copy routine it runs before the merged copies of CopyFrom's items are added. In the XML load it runs before the Source nodes are read. The double-underscore name is unclear and does not match the other collections, which use their own odd names for the same job. The other classes are moving to a plain Clear, so I am switching these three calls to Clear too.

The behaviour to keep is that copying or loading replaces items rather than appending, and that an element with no Source children leaves the list empty. I still need to check that _Sources' type exposes a Clear with the same effect as __Clear, and whether __Clear did anything extra, such as detaching handlers. A test should copy or load twice and confirm there are no duplicate items.